When the save action runs and the filter matches no devices, the page should just show "No devices found" and stop. Today it carries on into the save path with no label data and can fail instead of leaving the message in place.

The save handler calls SetCompatibilities, which rebuilds _labelsUserValuesJson from the request and resets _siteDto to the filtered grid. The handler then hands that JSON straight to JavaScriptSerializer.Deserialize and walks the result. When SetCompatibilities finds no devices, it makes GeneralMessage1 visible with "No devices found". But that branch does not leave the method, so whatever follows the if/else still runs against an empty grid. Back in the handler, the JSON is then probably empty or null. Deserializing that either throws or gives a null list that breaks the loop.

I want SetCompatibilities to return right after showing the message. The handler should then break out when _labelsUserValuesJson is null or empty. I prefer this over catching an exception around the deserialize call, because an empty JSON string is the clear sign that there is nothing to write. I still need to check that SetCompatibilities clears the field before its early return. If it doesn't, a stale value from an earlier postback could still be written.

A test should check two things for an empty device set: the message is visible, and no label values are saved.